Downloading a document through the DownloadDocument API always records the download as if project member 1 made it, whoever actually called. The download should be attributed to the member who really made the request, so the trace log shows who fetched which document.

Right now DownloadDocument checks the token, streams the stored file, and then fetches the member with ServicesPMember.Get(1). That hard-coded id means every download is attributed to whichever project member has id 1, and only when pmember is non-null with a positive PMemberId does the logging branch treat it as a member. The caller's identity is consulted only through the token, to load the consumer. I want the caller to be able to pass their member auth key, so I'll add an optional authKey parameter and resolve the member through ServicesPMember.Get(authKey). Keeping it optional with a null default leaves existing callers that send only token and docId working. When authKey is null, pmember stays null and the existing consumer path via ServicesConsumer.LoadFromKey(token) handles it.

The existing download test should pass an auth key derived from the token. It should assert that the TraceLog row with verb 'downloaded' for that document carries the member_id belonging to that key's ProjectMember.